The dashboard tests check that other tiles respond, but nothing confirms that the camera tile actually plays the project's live stream. Nothing confirms either that opening its enlarged view keeps video playing. A regression there would go unnoticed, so we want that behaviour covered.

The test class already builds the dashboard and drives it through HostEnvironment, using RunPending and RunUntil. Tiles are found by walking the view tree from Grid. The house-mode test in the unchanged context follows that pattern. The camera tile, a CameraView, has no coverage. I want one test that goes through the user's path: it finds the single CameraView, lets pending work settle, taps PlayButton, and settles again. Then it asserts that CameraVideo is Visible and CameraImage is Gone, so the still image has given way to the stream.

The second half taps CameraMore and looks for the CameraModalView. The modal probably isn't attached under Grid, so I search from _activity.Window.DecorView. I assert that its CameraVideo is Visible, which pins down that the stream keeps playing rather than falling back to a still. Single() also catches a duplicated tile or modal. This only touches the test file; I still need to check that the views expose these members for the test to read.